The result screen's reward amounts and the reward-ad charge threshold are bare numbers scattered through the reward code: drive-bonus multipliers, finish and best-record rewards, mission rewards and their extreme-track extras. The same problem exists elsewhere, such as the garage class-unlock count, the touch-guide cutoff and the extreme-track animation timings. Anyone rebalancing the game has to hunt these down file by file and can easily miss one. Gather these tuning values in one shared place so they can be adjusted together, with no change in current rewards or behaviour.

Today the result panel computes rewards from literals. It shows the reward-ad button only when an ad is ready and `kAdChargeTime` is at least 200. For the drive bonus it multiplies by 5, both for the normal reward and for the extreme-track extra. The finish reward is 100, with another 100 extra on extreme tracks. The best-record reward is 500, with another 500 extra. The mission reward is the count difference times 1000, and the extreme extra is that difference times 0. None of these numbers has a name, so a rebalance means editing each site by hand, and it is easy to miss a matching pair.

I'll refer to each value through a shared definitions class, `GameSetDef`, which the other scripts are switching to as well. I'm giving the normal and extreme versions separate names even where they hold the same number today: `DRIVE_PERCENT_REWARD` and `EX_ADD_DRIVE_PERCENT_REWARD`, `FINISH_REWARD` and `EX_ADD_FINISH_REWARD`, and so on. That way a designer can tune the extreme bonus on its own. I could have used one constant per reward and derived the extreme extra from it, but the mission case already breaks that pattern: its extreme multiplier is 0 while the base is 1000. Sharing constants would force a change in behaviour there.

The main risk is drift. Each new constant has to hold the value it replaces: 200, 5, 5, 100, 100, 500, 500, 1000 and, for the extreme mission extra, 0. The zero looks odd, but it is the current behaviour, and keeping it keeps extreme mission payouts unchanged. The existing comment about the ad needing a charge time of at least 200 will now be tied to a named value, so it needs a look so it doesn't go stale. The shared class also has to define the values the other scripts now read: the class-upgrade count, the touch-guide limit and the extreme-track delay and move times. Those should keep their old values too (5, 3, 0.3f and 0.2f). The types need care: the reward constants should be ints so `TotalReward` arithmetic stays integer, and the track timings should be floats.

A test should check that every total is unchanged. That means the reward list and the extreme rewards for a run with a drive bonus, a finish, a new best record and completed missions, on both an extreme and a normal track, plus the ad button turning on exactly at the charge threshold.